The local variable names in the SolleVioWrapper request methods are hard to read. Names like CalcObject, inA, inType, HRObject, Meth and DBSetter mix casing styles and don't say what they hold. HRObject in particular is unclear. This makes the reflection-based ExecuteRequestWithFolder path harder to follow and review. Please give these locals descriptive, consistently camelCased names that match their roles: the loaded library assembly, the JSON calculator type and instance, and the two methods looked up on it. Behaviour, return codes and public signatures must stay exactly as they are.

ExecuteRequest creates a SolleVioLib.SolleVioCalculator and forwards the call. ExecuteRequestWithFolder works differently. It loads an assembly from dllPath and looks up the type "SolleVioLib.SolleVioJSON", returning 9 if the type is missing. It creates an instance and looks up ExecuteRequest and SetDatabasePath, returning 11 or 10 when either is absent. It calls SetDatabasePath with dllPath, then invokes ExecuteRequest with a two-element object array. Finally it copies the ref-style out value back from parameter[1]. None of that logic needs touching. The problem is only the locals: PascalCase names like CalcObject, HRObject, Meth and DBSetter break normal C# local casing, and HRObject gives no hint that it holds a SolleVioJSON instance.

I'll rename only locals. CalcObject becomes calculator, inA becomes libraryAssembly, and inType becomes jsonType. HRObject becomes jsonCalculator, and Meth and DBSetter become executeRequest and setDatabasePath after the members they reflect on. I considered also restructuring, for example checking executeRequest for null before calling SetDatabasePath, or declaring parameter closer to where it is used. Either would change observable ordering or go beyond a naming cleanup, so I'm leaving the order and the `parameter` declaration alone. The string literals passed to GetType and GetMethod must stay unchanged, because they are runtime lookups, not identifiers.

Since these are method-local names, nothing outside the file depends on them, and no callers need updating. A test, if one exists, should confirm that the return codes 8 through 11 still appear under the same conditions. It should also confirm that outStr still receives parameter[1] after the reflective call.